Screens that rebuild a combo box's item list, or show a new record with no stored value, lose the default choice. Clearing the list wipes the selection and raises change events mid-rebuild, and an empty record value deselects. The screen's chosen default should stay in place.

Today ClearItems clears Properties.Items and then sets EditValue to null. Screens usually rebuild a list inside their own change handlers by calling ClearItems, then AddItems, then setting SelectedIndex. In that sequence the null assignment fires another change event partway through the rebuild. I want ClearItems to behave like the editor's own item list. It should drop the items but leave the edit value alone, so nothing is raised, and the value simply shows again once an item that keeps it is added back.

MovebyValue with no match sets SelectedIndex to -1. That is wrong for a new record whose value is null, DBNull or an empty string, because it erases the default the screen picked. If the value is empty and something is already selected, I return early. A real value that matches nothing still clears the selection, and the isfirstwhennomatch fallback runs before my check, so when it applies it still selects the first item. I also need to update the summaries. Tests should cover these points: ClearItems raises no change event, an empty value keeps the current index, and an unmatched non-empty value still gives -1.